On the IX12, with an airspeed and an altimeter auto-configured and a smart battery picked, the sensor list for a new overview panel's cell is wrong. Airspeed readings are offered as "No Data" instead of by name, and the smart battery's readings such as "Batt 1 Current" are missing or also shown as "No Data". Each configured sensor's readings should be offered under their proper names so users can tell which one they are putting in a cell.

The list builder switches on each configured sensor's `TelemetrySensor.SensorType` and calls `AddSensorModel` with `TeleAttributes` keys. The smart battery branch matches `SmartBattery_8006`, `_0508`, `_8007` and `_0509`, and the receiver battery branch matches the `SmartRxBattery_*` values. A configured smart battery's type is probably one of `Battery_Cells`, `Battery_Id`, `Battery_Limits` or `Battery_Realtime`, so those branches likely never match and the Batt1/Batt2 entries are never added. The display name comes from a defaults entry keyed by attribute. Where a key has no such entry, the picker falls back to "No Data". That is what happens to the airspeed's and the smart battery's names today. `EscTemp` and `FlightBatteryCharge` look like the same mismatch.

I would rather fix the keys than add a fallback name. A generic fallback would hide the mismatch and still show wrong labels. So I am changing the cases to the real `Battery_*` and `RXBattery_*` types, `EscTemp` to `ESC_tempFET`, and `FlightBatteryCharge` to `Fp_mah`. The airspeed attribute key probably needs the same treatment elsewhere, and I still need to check that every other `AddSensorModel` key has a defaults entry.

The UI test drives the real flow. It turns RF on, runs auto-config with a telemetry packet for an airspeed and an altimeter, and picks the smart battery. It then saves, adds an overview panel and taps its first cell. It asserts that "Airspeed" and "Batt 1 Current" appear and that no "No Data" row remains.